The resource classes in the ElroLia namespace, such as CellPhone, DeskPhone, FurnitureAndFixtures and the scanner resource, refer to framework types with plain System-qualified names like System.Guid, System.DateTime, System.Type and System.Collections.ArrayList. If anything in scope named System ever appears, for instance a nested namespace or a type called System under ElroLia, or one pulled in by a referenced assembly, these names bind to it and the classes stop compiling. References to the .NET framework types should be unambiguous in every one of these resource classes, so that they keep building however the surrounding namespaces grow. Behaviour must stay exactly as it is.

Today the parameterless CellPhone constructor sets _resourceTypeGUID with new System.Guid(...) and stamps CreateDate with System.DateTime.Now. Each Add…Item and Remove…Item method (Audit, CostCenterOwnership, CostItems, OwnershipDetails) gets a System.Collections.ArrayList from ServiceHelper.MergeItems or ServiceHelper.RemoveItem. It then converts that list back to a typed array and assigns it through the property, so the change is tracked. All of that is fine functionally. The weak point is name resolution. Inside namespace ElroLia, the compiler looks up an unqualified leading identifier "System" from the innermost scope outward. An ElroLia.System namespace or a type called System anywhere in that chain would capture it, and every one of these lines would fail to compile.

The fix is to anchor each framework reference at the global namespace with the global:: alias qualifier. That makes global::System.Guid, global::System.DateTime and global::System.Collections.ArrayList resolve to the framework types no matter what else is declared. I considered adding using directives or a using alias at the top of the file and shortening the names. That would still leave resolution open to conflicts, and it would not match the fully qualified style these classes already use. The scanner class already writes global::ElroLia.ServiceHelper and global::ElroLia.Audit, so qualifying System the same way is consistent.

I am only touching System-rooted names. In CellPhone the references to ServiceHelper, Audit, CostItems and the other ElroLia types stay unqualified. They live in the same namespace and are not the ambiguity I'm guarding against, so I leave them alone to keep the change narrow. The Guid string literals stay byte-for-byte the same. The constructor comment explains that the resource type id must stay constant, otherwise new records get stored as a different type. The CreateDate semantics also stay the same: local time via DateTime.Now.

The same treatment applies across the sibling resource classes. The scanner resource's constructor and its Add/Remove methods need it. FurnitureAndFixtures and DeskPhone need it in their constructors and in the loading constructors, where System.Type.GetType("ElroLia.…") feeds PopulateDataClass and PopulateDataClassArray. Those type-name strings are runtime lookups, not compile-time names, so they stay as written. Other resource classes in the project probably follow the same template. I still need to search the project for any remaining System references that begin without global::, so no file is left half-converted.

Edge cases are mostly about not altering anything by accident. typeof(Audit) and the casts to the typed arrays must stay untouched. The assignment must keep going through the property rather than the backing field, or dirty tracking breaks. I also have to be careful not to prefix System inside string literals or comments, where doing so would change data or just add noise.

For verification, the key check is that everything still compiles. A useful guard test would declare a dummy System type or namespace under ElroLia in a test build and confirm these classes still compile. Beyond that, existing behaviour tests should pin down a few things. A new CellPhone should carry the same resource type GUID as before and a CreateDate close to now. After AddAuditItem or RemoveAuditItem, the Audit array should reflect the merge or removal and the property should register as changed. The same should hold for the cost center, cost item and ownership detail collections.